This file refers to the JTL category table through the alias `Welt`, pointing at `Draderel.Wawi.JTL.NewTable`. The name is unclear and hides which table namespace is queried. The category-existence check should name that namespace directly so readers see at once what is queried. Behavior must not change.

The existence check selects `TKategorie` rows from `wawi`, filtered on `TKategorie.Columns.ID` equal to `kategorie.WawiKatId`. It sets `exists` when `ExecuteFirst()` returns non-null, all wrapped in `ExceptionUtils.DoCatched`. It reaches the type through the `Welt` alias. The alias name says nothing about `NewTable`, so anyone reading the query has to scroll up to find out what it means. Because this code sits in `Draderel.Wawi.JTL`, writing `NewTable.TKategorie` resolves to the same type without any alias. I prefer that to renaming the alias, since it removes one indirection entirely.

I drop the alias and qualify both the generic argument and the column reference. Other uses of `Welt` elsewhere in this file probably need the same rewrite, so I'll search for any remaining references before building. A compile error will flag any I miss. No new test is needed. Existing coverage of the category-existence check should still pass unchanged, because the query, filter and exception handling stay as they are.